The monster controller has accumulated small readability problems that mislead anyone reading it. A local that holds the particle template's position offset is named `scale`. The comment explaining why the attack coroutine sets `monster_action` to ATTACK again gives a reason that does not match what actually happens. There is also leftover noise: a redundant default assignment to a raycast result and unneeded `as GameObject` casts on `Instantiate` calls. Please tidy these up so the code says what it does. Behaviour must stay exactly the same. This is part of a wider naming and noise cleanup across the game scripts.

This pass is purely about readability in MonsterController, so my rule is that nothing observable may change. The clearest offender is in the skill particle code. It reads `skill_particles.transform.position` from the freshly instantiated template into a `Vector3` called `scale`. The comment above it says the template's own position is kept as an offset under the monster, and the value is added to `particles_offset` to form `localPosition`. So it is a position offset, and the name `scale` makes a reader think of size. I'll rename it `offset` in both places it appears and leave the boss branch, which sets world position directly, alone.

Next is the comment in the attack coroutine where `b_attack` leads to `monster_action = action.ATTACK` and the "Attack" crossfade. The current text says the assignment is repeated because an ATTACK fallback further down bypasses ChangeActionTo's state change. That doesn't explain why the value needs setting again at this point. My understanding is that the coroutine waits on a lock before getting here, and while it waits something else, such as the monster being hit, can move `monster_action` to another state. That is why the coroutine reasserts ATTACK before animating. I'll rewrite the comment to say that. Before I commit the wording, I still need to trace what can change the state during the wait.

The raycast in the "next block occupied" check declares `RaycastHit hit;` and then immediately assigns `default(RaycastHit)`. `hit` is probably filled through an `out` argument to `Physics.Raycast`, so the initialisation is dead. Removing it only compiles if every read of `hit` comes after a definite assignment. I'll confirm that by checking each use in that block rather than assuming it. If any path reads `hit` without the raycast having run, I'll keep the line.

The three `Instantiate(...) as GameObject` sites are the enemy status panel, the death explosion and the item drop. The `as GameObject` cast is redundant when `getTemplateGObyName` returns a `GameObject`, because the generic `Instantiate` overload then already returns that type. The skill particle code right next to them already calls it without a cast. I need to check that return type, because if it returned a plain `Object` the cast would be doing real work and `enemy_status` would stop compiling. The same casts and vague names are being cleaned up in AnimalController, BlockController, ScenarioManager and QuestActivity, so this file should follow the same style.

No test can observe a rename or a comment edit. The useful check is that the project still compiles and that monsters behave as before. Death explosions and drops should still spawn at the same local offsets. Skill particles should still sit at `particles_offset` plus the template position for non-boss monsters and KANGE. A monster blocked by another should still be detected by the raycast.